The main view model no longer builds against the reworked data models and services. Enum types are now reached through one container type rather than a namespace, result and report-type members have new names, and updating the user takes no argument. The bug-report shortcut and the daily coin reward must keep working after the update.

Right now this view model imports the old enum namespace plus the Messages and Core.Infrastructure namespaces. ReportBug serializes an anonymous object with reportType set to ReportType.BugReport before it navigates to ReportViewModel. The reward path adds 25 coins, sets NeedSyncUserData and calls userService.UpdateUser(null). The enums now sit as nested types that are brought in with a static using, and the members have been renamed: Result.OK is now Success and ReportType.Profile is now User, as the profile view model already shows. So BugReport becomes Bug. UpdateUser probably no longer takes the argument, so the null goes away. I am dropping the Messages and Infrastructure imports because nothing left in the file seems to need them, and the compiler will confirm that.

I am keeping the fix to renaming and import cleanup only, so that behaviour does not move. One point still needs a look. ReportBug uses the property name reportType, while the profile report uses type, and its comment says the names must match what ReportViewModel deserializes. I should check how ReportViewModel reads the payload. Tests should cover two things. ReportBug must send ReportType.Bug. The reward must still add 25 coins, mark the user for sync and call UpdateUser.